The feedback screen in the main menu no longer builds against the current UI and input library. It still uses the old alignment value names and an old key-state name. It uses a gamepad key lookup that the other menu screens have moved away from. It also lacks the namespace imports it needs.

It should compile again and look and behave the same as before. The back button should show the same gamepad hint as the other main menu screens. The text box should keep scrolling to the cursor while the navigation keys are held.

This file declares `namespace IXVIRO.UI.MainMenu;` with nothing above it. It depends on `Image`, `Button`, `ContentRectangle`, `FloatSpace`, `MainData`, `Localization`, `Vector2` and more, which live in the IXVIRO, JALVOTRO, PriraVio and XNA namespaces. Those names presumably resolved through imports that are no longer in effect, so I'll put the using directives at the top of the file. I'll mirror the sibling main menu screens, which import `IXVIRO.Data`, `IXVIRO.GameWorld`, `JALVOTRO.Engine`, `JALVOTRO.UI`, `JALVOTRO.UI.Control`, `JALVOTRO.UI.Utility`, `JALVOTRO.Utility`, `PriraVio.Utility` and `Microsoft.Xna.Framework`. For `Keys` I'll add an explicit alias to `Microsoft.Xna.Framework.Input.Keys`. It is probably ambiguous with another `Keys` from the imported namespaces, and the alias pins the scroll-to-cursor checks to the XNA keyboard enum without importing the whole Input namespace.

Most of the breakage is enum renames. The file still writes `HorizontalAlignment.middle`, `.left`, and `VerticalAlignment.center`, `.up`, `.down`. The other main menu screens now use `HorizontalAlignment.Center`, `VerticalAlignment.Bottom` and `Stretch`. I'll map them one to one: middle becomes `Center`, left becomes `Left`, up becomes `Top`, down becomes `Bottom`, and the old vertical center becomes `VerticalAlignment.Center`. The last one is the one I'm least sure of. The sibling screens stretch their background vertically, and I haven't checked that a vertical `Center` exists or lays out the same as the old value. If it doesn't, the panel background height will look wrong. The background's height of 0 in its `ContentRectangle` also makes me want to check it visually. I'm keeping the layout values themselves unchanged: the `ContentRectangle` sizes, margins and opacities.

The back button hint is the one spot where I pick a different key, not just a renamed one. It currently asks for `GetGamepadKey(GamepadKey.left)`. The other screens now all ask for `GetGamepadKey((int)GameKeys.Back)`. Using the same call here keeps the "go_back" hint consistent across menus and tied to the semantic back action, not a physical button name. I could look for a renamed equivalent of `GamepadKey.left`, but that would leave this screen as the odd one out. I still need to confirm that the `Back` binding maps to the button that actually triggers going back on this screen, so the icon doesn't lie.

In the `OnTextChange` scroll-to-cursor block, the early return checks arrow keys, Home and End with `KeyState.Repeat`. I'll move it to `KeyState.Holding`, which is presumably the library's current name for this state. I should verify that `Holding` reports true on the frames where the cursor moves, including the first press. Otherwise the view will skip scrolling on a single tap and the cursor will leave the visible area. The condition structure stays the same: return early unless the text block is selected and one of those keys is active.

Other files in this area are being brought to the same API: `SizeType.Weight`/`Pixels`, `Stretch`, `Center`, and the shared `GameKeys.Back` call. I need to sweep the remaining unshown files for leftover old names, and check whether `ButtonPresets`, `Hotkeys` or `Keyframe` live in namespaces I haven't imported here. The feedback-specific behaviour stays as it is: restoring the draft through `UIHistory.Get("feedback", "")` and the `character_limit` of 3000.

For testing, the build succeeding is the first gate. After that, a manual or UI check should confirm a few things. The header, separator, description, dropdowns, text panel and submit button are centred. The back button sits at the bottom centre with the same Steam Deck icon as the other menus. The text block is top-left aligned inside its panel. Holding an arrow key in a long message keeps the cursor scrolled into view.